In the bond order logic, DealWithZeroS stores the formatted entrust quantity in a variable named only `num`. The name hides that it is the entrust amount rounded to the lot size. The comparison with the remaining quantity is hard to read. The name should say what the value is, with no change in behaviour.

DealWithZeroS passes EntrustNum through NumberHelper.StockNumberFormat, using the given StockNumberMode and MinVolume, and stores the result in `num`. It then sets isZero when insRemainNum is not a whole multiple of MinVolume and insRemainNum minus that value is below MinVolume. The comment says this check handles the case of an extra remainder past a whole multiple of the minimum lot. A reader who sees only `num` cannot tell whether the subtraction uses the raw EntrustNum or the formatted one, and that difference is the whole point of the check. Renaming it to `roundedNum` makes the subtraction read as "remaining minus the rounded entrust amount".

This is a local rename only. The formatting call, the modulo test and the `< MinVolume` comparison stay exactly as they are, so the result should be the same for every input. The variable is declared inside the method, so no other code needs to change. Existing tests on this path should still pass; a quick check that isZero is unchanged for a remainder just past a lot multiple would confirm it.